The static field that tracks which DiceRoller currently listens to the dice signals uses an `s_` prefix, which breaks the naming convention used elsewhere in the codebase. It should be renamed to follow that convention so the code reads consistently and stays easy to maintain, with no change in behaviour.

Right now `s_listening` holds the roller that is answering `DiceSignals.SystemRoll`, `VisualRoll` and `EnemyVisualRoll`. When `Initialize` runs, it removes the previous roller's three handlers if one is set, stores `this`, and adds its own handlers, so each request is answered only once. The logic is sound. The only problem is that the field's prefix doesn't match the `m_` style the team wants. I'm renaming it to `m_listening` and leaving it static. Making it an instance field would break the single-listener handoff, because every roller would then see its own null slot and never unsubscribe the one before it.

The field is private, so the rename should only touch this class. Every read and write inside `Initialize` has to change, and I still need to check the rest of the class, such as any teardown or disable path, for other uses. I'll also search the project for reflection or string-based access to the old name, which probably doesn't exist. Existing tests should keep passing. The behaviour worth keeping pinned down is that after a second `Initialize`, a signal reaches only the newest roller.